On Mono, when the first material is added to an empty layer list, the grid shows the row but stops responding to clicks. Inserting, moving, loading a saved component and merging can hit the same state. The grid should still display every added row and stay clickable, so the user can keep selecting and editing layers without restarting the form.

Today `SetDGSource` sets `dgYapiGirdileri.DataSource` to Nothing and then binds the grid again each time it runs. That handles Mono's grid showing no row for the first one added to an empty list. But the row is still added while the grid is bound to an empty table. Probably Mono's grid has already reached a bad internal state by the time `SetDGSource` rebinds, because clicks stop registering. Rebinding afterwards fixes the display but not the input. So the row must go in while the grid is unbound. In both branches of `TempTableEkle` I unbind just before `Rows.Add` and leave `SetDGSource(True)` to bind again. With every adder unbinding first, the unbind at the top of `SetDGSource` has no job left, so I drop it.

The same pattern has to reach every path that adds rows to a shown table. The insert loop unbinds around its `NewRow` additions and rebinds to `tmpTable` right after. The move routine unbinds instead of binding to the view's table, and calls `SetDGSource(True)` after the Try/Catch so the grid is rebound even if something throws. Loading a saved component unbinds before filling an empty table and ends with `SetDGSource(True)`. The merge step unbinds before `Rows.Clear`. A test on Mono should add a first material to an empty list and click the new row. It should then repeat that for insert, move, load and merge, checking that each row shows and can be selected.